On Mono, where COM activation isn't available, the Scheduler's weather connection never finds the WeatherSim weather server, so there is no weather source at all in those runs. It should fall back to the managed weather simulator, so weather-dependent scheduling can run and be tested off Windows.

Connect looks up the weather server type with Type.GetTypeFromProgID("WeatherSim.Weather"). Under Mono that call throws NotImplementedException. The catch then sets m_tWX to null, so the whole "if we can get it" branch is skipped and no weather object is ever made. The simplest fix is to keep the ProgID path for Windows. In the catch I resolve the managed simulator type by its assembly-qualified name, "WeatherSim.Weather, WeatherSim". If that assembly isn't present, Type.GetType returns null, and we end up exactly where we are today with no weather. That is an acceptable fallback.

The object we then create is a plain managed instance, not a COM object. That means the teardown's Marshal.ReleaseComObject(m_oWX) would throw on it. I'll guard that call with Marshal.IsComObject, so the real COM server is still released and the managed one is simply dropped. A test should run the Scheduler on the simulator under Mono and check that the weather connects and disconnects cleanly, with no exception during cleanup.